`epgw setup citrix` always fails today. It throws a PlatformNotSupportedException saying Citrix connections are only supported on Windows, and it does so even on Windows. The Citrix gateway drives published applications through the Workspace client's ICA Client Object, so it needs that client's simulation API (input and screenshots) and live monitoring allowed on the machine. On Windows the setup command should turn both on. Elsewhere it should still refuse.

Right now `SetupCitrix` only throws, so a Windows machine can't be prepared for the Citrix gateway. The connection I'm wiring up sends keyboard and mouse input through the ICA Client Object's Session and grabs frames with CreateFullScreenShot. The Workspace client blocks those calls unless AllowSimulationAPI is set, and live monitoring is gated the same way by AllowLiveMonitoring. Setup should write both values as DWORD 1 under HKLM `SOFTWARE\Citrix\ICA Client\CCM`. I'll keep the PlatformNotSupportedException, but only behind an `OperatingSystem.IsWindows()` guard, so non-Windows behaviour doesn't change.

The Workspace client registers a 32-bit in-process object, and the gateway process may run with either bitness. Because of that I'll open LocalMachine explicitly with Registry32 and with Registry64 and write to both, instead of using `Registry.LocalMachine`. That one would land in whichever view matches the setup process's own bitness. `CreateSubKey` makes the key if it's missing, and `SetValue` overwrites existing values. Writing HKLM needs elevation, and I'll let that exception surface. I'll print each value as it's written so the user can check it. A test should confirm both names equal 1 in both views after running, and that non-Windows still throws.